When the panel picture editor is opened for a DLP panel (device type 272), the picture library does not appear beside the key pages. Users need both visible together to pick icons for the panel's keys. The library should open alongside the key tab whenever the editor is used for a DLP panel.

The test sets up one Panel with DIndex 34 and intDeviceType 272, with both IconOFF and IconON as 5124-byte buffers. It then opens FrmEditPanlePicture through the existing OpenPictureEditor helper. Today the editor probably shows the tabBtn key page for this device type but leaves the frmAdd FrmPictrueLibrary hidden, so the user cannot choose pictures for the keys. The likely cause is the code that decides which device types get the library, which probably leaves out the DLP type. It still needs a look whether that check sits in the form's load handler or in the code that sets up the tabs.

I want the fix to live where the form already decides what to show for each device type. Showing the library without conditions could put it on panels that have no picture keys. The regression test pins down that after the editor opens for a DLP panel, tabBtn is visible and frmAdd is visible. It reads both through the Field reflection helper and gives each assertion a message so a failure shows which of the two is missing.